Looking up one server-list entry by condition doesn't work. The where argument of SelectCommandReader is ignored, so the entity is filled from whatever row comes first instead of the row the caller asked for. The method should honour the caller's condition.

Right now SelectCommandReader hands only the bare table name "HG_sys_ServerList" and null to dal.SelectCommandReader, and the where parameter is never used. The entity is then filled from the first row the reader returns, or left unchanged if there are none. So any caller that passes a condition gets an arbitrary first row back, and the doc comment even admits the argument is unused. The DAL call probably expects a full select statement rather than a table name, so I'll build "select * from HG_sys_ServerList" and append " where " plus the caller's condition. I'll add that clause only when where is not null or empty, so callers that pass nothing still read from the whole table. The second DAL argument stays null. I'll also update the summary so it describes the new behaviour. Other select methods in this class may share the same pattern and still need a look.

A test should cover three cases. A where that matches a specific row should fill the entity from that row, not just the first row in the table. An empty or null where should still return the first row. A where that matches nothing should leave the passed entity unchanged.